When I create a new range name while a filter is typed in the range-name panel, the duplicate-name check only looks at the names the filter currently shows. A name that already exists but is hidden by the filter gets through. The check should cover every local range name on the sheet, whatever the filter says.

The list refresh fills _myRangenames from _ews.GetAllLocalRangeNames(true, txtFilter.Text, false), so that field holds only the names matching the current filter text. The new-range handler then checks the entered name against _myRangenames with a case-insensitive CurrentCulture comparison. With a filter active, an existing name that doesn't match the filter is missing from that list, so the "name exists" message never shows. Going by the message resource, the code then probably goes on to create a duplicate.

I could keep a second unfiltered cache next to _myRangenames. But that cache would also need refreshing whenever names change, and it could go stale. It is simpler to call GetAllLocalRangeNames with String.Empty as the filter right at the point of the check, keeping the same other two arguments and the same comparer. Nothing else uses _myRangenames for this check afterwards, so its comment should stop claiming NewRange relies on it. A test should set a filter that hides an existing name, try to create that name in a different case, and expect the error message.